A connection's Parameters currently hold the merged provider and connection parameters, but their user values start out unset, so code reading them sees nothing. The configured defaults, required parameters included, should already be in place as user values when the collection is first built.

The Parameters getter builds _parameters lazily. Without a DataProvider it wraps _info.Parameters, and otherwise it wraps the result of ConnectionManager.MergeParameters(_info, DataProvider). Either way the collection holds definitions and values, but no user values get filled in. Any consumer that reads user values therefore gets nothing until something else seeds them. The fix belongs here, right after construction, so both branches are covered and it runs only once per cached instance. I'll call _parameters.DefaultUserValues(false, true) there. I still need to confirm the flag order in that method's signature: the second flag should make required parameters take their defaults too, and the first should not do anything else I don't want.

Because the call only happens on first build, a later user edit is never overwritten. A test should cover both branches: check that every parameter's user value equals its configured default, that required ones are included, and that a value set afterwards stays put on the next access. I'll also extend the summary comment to say that the connection's defaults end up as user values.